When a line item is serialized to XML, the master SKU description comes out under the same element name as the master SKU number. A line item therefore carries two LineItemMasterSKUNumber elements. Readers cannot tell which is the number and which is the description, and may take the wrong value. The description needs its own distinct element, the same way the line item SKU description already has one.

In the line item's XML writer, LIMSKUNumber is written to a LineItemMasterSKUNumber element. Right after it, LIMSKUDescription is written to another element with that same name, and the existing comment admits this. For the plain SKU, the writer uses LineItemSKUNumber and LineItemSKUDescription. So the obvious fix is to follow that pattern and name the description element LineItemMasterSKUDescription. Reordering the elements or merging the two values would not fix the ambiguity. Only a distinct name lets a reader select the description directly.

The output format changes, so any code that reads this XML needs a look. A reader in the same class, or one elsewhere, may rely on the second LineItemMasterSKUNumber occurrence and would now need to read the new element. Saved XML produced earlier will still hold the duplicate pair, and a reader may need to fall back to it. I'll also update the comment. A test should serialize a line item with different master SKU number and description values. It should check that exactly one LineItemMasterSKUNumber element holds the number and that LineItemMasterSKUDescription holds the description.